The status enumeration used across the EDD data objects has outgrown itself. Members such as CORE, OK, PLAUSIBILITY, ALARM, WARNING and several ad hoc ones are used inconsistently, so the same condition is reported differently from class to class. The menu status handling should work with one small, consistent set of status values, so that menus and the constraints feeding them agree on meaning.

Today the menu's status setter switches on the incoming EStatus and picks a help text. CORE, OK and PLAUSIBILITY all clear it. MODIFIED, INVALID and INSECURE each map to their own LocalizedStrings entry. Anything else fails the contract check after the new status has already been stored. With the enum reduced to one valid state plus Modified, Invalid, Insecure and BitUnknown, the three "no error" cases collapse into a single Valid case, and the other three simply take their new names. I keep the switch's structure and the help-text mapping as they are. The Class getter uses VariableClass.NONE, and I make it return the zero value instead. I still need to check that zero is the intended "no class" value for VariableClass.

The rename touches every caller. The menu status constraint keeps its escalation order under the new names: it starts at BitUnknown, moves up to Insecure and then Invalid, and Valid never lowers it. The scaling-factor checks in the variable classes add a mix of ad hoc statuses, and they should all add Invalid. One thing needs a look: a menu whose items are all valid stays BitUnknown, and that status lands in the switch's failing branch. Tests should cover the help text for Valid, Modified, Invalid and Insecure, and show what happens with any other status.